Bilinear scaling has visible defects in both versions: the plain GetPixel/SetPixel one and the DirectBitmap one. The last column and the last row of every scaled image stay transparent. The whole picture is also slightly warped and shifted, because the padded source the interpolation reads from is a resampled version of the image rather than the original pixels. The scaled output should cover every destination pixel and should sample the source at its true coordinates, with edges that look like the image's own edges. The temporary padded copy should also be released after each scale, not leaked.

Both bilinear methods call Scl before interpolating. Scl gives them a source that is 4 pixels larger in width and height, so the neighbours i1 + 1 and j1 + 1 never fall outside the bitmap. Today Scl gets that size by drawing the whole original into a Width + 4 by Height + 4 rectangle. That stretches the image, so every source pixel moves slightly: the further right or down it sits, the more it moves. The interpolation still computes x = i / scale and y = j / scale against the original dimensions, so it reads the wrong pixels. This shows up as a slight warp and an offset toward the bottom right. On top of that, both loops stop at Width - 1 and Height - 1, so the final column and row of dest are never written and keep the new bitmap's default, transparent. Neither method disposes the padded copy either, so each call leaks a Bitmap.

The fix belongs in Scl, not in the interpolation loops. I want a padded copy in which each original pixel keeps its own coordinates and the extra band to the right and bottom holds plausible values. Drawing the source rectangle 0, 0, resultWidth, resultHeight onto a destination of the same size does not resample anything. With ImageAttributes set to WrapMode.TileFlipXY, the area beyond the original edge is filled with a mirror of the edge pixels. A sample at the original Width therefore reads the mirror of the last column, and interpolation at the border blends mostly with the edge's own colour. I could instead clamp i1 + 1 and j1 + 1 inside each loop, but that means editing two nearly identical loop bodies and adds a branch per pixel. Fixing the padding keeps both interpolation paths unchanged. Once the border reads are in range, the loop bounds can run all the way to dest.Width and dest.Height.

On cleanup, after the loops I dispose src in both methods. By that point src refers to the reassigned padded copy, so the caller's bitmap is left alone. In the DirectBitmap version, directSrc is disposed as well, and dest.Bitmap must stay alive because it is returned. The ImageAttributes object and the Graphics object in Scl get disposed too. I should also confirm that nothing reads src after Scl's result has been disposed.

A test should scale by 1.0 and check that the output matches the input pixel for pixel, including the last row and column. It should confirm that no destination pixel stays transparent for several scales above and below 1. It should also check that a solid-colour image stays solid after scaling, which catches any leftover shift or edge bleed.